When a document has a justified paragraph, saving it and opening it again loses that alignment. Under Mono the reloaded text shows the paragraph as centred, and the preview opened from the document editor does the same. Centred and right-aligned paragraphs come back as they were saved. Justified paragraphs should also come back as justified, both in the editor after reopening and in the preview, and the stored RTF should keep the justify code. Without this, users who save and reopen documents lose their formatting.

The RTF property setter on the extended rich text box hands the string to the base control and then resets the selection. On Mono, the base reader takes the \qj code to mean centred. So a paragraph saved as Justify comes back as Center. Nothing after the load corrects this. Center and right alignments already survive a reload. Justify is the only one that gets mapped to the wrong value.

I would rather not rewrite the incoming RTF, because swapping \qj for something else would change what gets stored. Instead, I let the base control load the RTF as usual. Then, inside an Internally block, I scan the incoming string for the paragraph codes \pard, \par and \ql, \qc, \qr or \qj. The pattern skips escaped backslashes and codes that run on into more letters. While scanning I track whether the current paragraph is justified. At each \par, if it is, I select the start of the matching paragraph in the plain text and set SelectionAlignment to Justify. I find the next paragraph start with IndexOf on a line feed and stop when there is none. I append a final \par to the input so the last paragraph is handled too. A \pard with no \q code after it resets the flag, so the justified state does not carry into the next paragraph.

The test writes three lines and sets them to justify, centre and right. It saves, closes and reopens the document. It then checks the alignment at the start of each paragraph and checks that the RTF still contains \pard\qj. It also opens the preview through bEditarDocs and checks the same three alignments there, since the preview probably loads the same RTF.